The car race tests check the shield and the volume setting in ways that do not match real play. One shield test only checks that the car body hides and then returns after a short fixed run of frames, apart from the scenario where the shield actually takes a hit. The volume test presses decrease eleven times with no frame between presses, and never checks that the increase button is still offered at the minimum. The tests should follow the game as a player drives it.

There is a test, ShieldHidesTheCarBodyWhileItRuns, that picks the shield, checks that Shield and ShieldIcon are active and CarBody is not, runs Program.Frames(10), and then expects the shield gone and the body back. A later test already picks the shield, lets an enemy car hit CarBody, and steps on until the coin distance and ObjectDestroy[0] can be checked. The two overlap, and the short one depends on the shield running out inside that fixed count of frames. I fold its checks into the longer scenario instead: the visibility checks right after Pick, and at the end checks that CarBody is active again and Shield is not. That run probably lasts long enough for the shield to expire, so the expiry is tested in context and not on a count picked for it.

In the volume test, the loop calls s.Setting.Decrease() eleven times and then steps one PlayerLoop.Frame(0.1f). A player gets at least a frame between presses, so I move the frame step inside the loop. That way the test sees the state a real sequence of presses leaves, not one built up inside a single frame.

At the bottom the test expects one lit volume bar, buttons[0] hidden and the Master mixer at -75. I add a check that buttons[1] stays active there, because the test goes on to call Increase, and a player must still be able to raise the volume from the minimum. I want this test to pin that down.